When an additional charge already includes VAT (marked as included, "SI"), the system works out the VAT portion wrongly. It takes the percentage of the gross amount instead of pulling out the tax contained in it. This overstates the VAT and understates the net value. The tax breakdown for charges that include VAT needs to be correct.

In the branches where ProductoPlan.inclido is set to "SI", the code treats CobrosAdicionales.valor_cobro as a price that already contains tax. It still computes ivatotal as valor_cobro × iva / 100, then takes that from valor_cobro to get valor. That formula is for adding tax on top of a net amount, not for taking tax out of a gross one. So ivatotal comes out too large and valor too small. For a gross amount G and rate r, the correct tax is G × r / (100 + r), which leaves G × 100 / (100 + r) as the net.

The same mistake sits in two parallel blocks, so I'm fixing both the same way and keeping the existing Convert.ToDouble style and the subtraction that derives valor. The else branches are probably the tax-added case, where dividing by 100 is correct, so I'm leaving them alone. If iva is 0, the new formula gives zero tax and the full amount as net. A test should check that, with included VAT, ivatotal plus valor equals valor_cobro and that valor × (1 + iva/100) gets back valor_cobro.